Autofocus on the scanner page stops working for good once scanning pauses. For example, after navigating away and back, the camera no longer refocuses every few seconds, which makes codes hard to read. Periodic autofocus should resume whenever the page appears and scanning starts again.

Right now the constructor calls EnableAutoFocus, which starts a Device.StartTimer with a three-second interval. That timer starts before OnAppearing has set zxing.IsScanning to true. The callback calls zxing.AutoFocus() while IsScanning is true. Otherwise it probably returns false, which stops the timer and never restarts it. So once scanning stops, for instance in OnDisappearing, focusing is gone for the life of the page. The first tick can also land before scanning begins, depending on timing.

I'll move the EnableAutoFocus call out of the constructor and into OnAppearing, right after IsScanning is set to true. Each appearance then gets a fresh timer, and the old one dies on its own once scanning stops. I'll also update the comments to describe this. One thing to watch is whether two timers can overlap if the page reappears within three seconds of disappearing. In that case the old timer's next tick would see IsScanning true again and keep running. It's worth checking, but the cost is probably just extra AutoFocus calls. A test should confirm that autofocus ticks resume after a disappear/appear cycle.